The interop helpers on Module1 that manage ScopedITypeInfo have short names that say nothing, such as rq, rr, rt, ru, ry, rz, sc, sd, se, si and sj. Reading CustomITypeInfo, its construction and teardown, or the dispatch wrappers means looking up each helper to learn what it does. This makes review and debugging of the COM lifetime code slow and error-prone. Every such helper should carry a name that states its purpose. Callers and tests should read plainly. The behaviour of type-info lookup and cleanup must stay exactly as it is.

CustomITypeInfo wraps a ScopedITypeInfo pointer and sends almost everything to Module1. Both constructors get a fresh ScopedITypeInfo from rq. The public one, which takes a raw ITypeInfo*, fills it with ry. The private one, which takes a managed ComTypes.ITypeInfo and a needRelease flag, fills it with rz. The query methods go to se, si and sj for the function name by memid, the FUNCDESC by memid and the FUNCDESC by member name. IsDualInterface and HasField go to sc and sd. Destroy has two paths. On the finalizer path it calls ru, then rt on the pointer when it is not null, then frees 20 bytes with Module1.delete. Otherwise it calls rr. None of these names tells a reader that ru detaches, rt destructs and rr does the whole delete, so the difference between the two teardown paths cannot be seen at the call site.

The cure is to rename the helpers after what they do. I use NewScopedITypeInfo, InitScopedITypeInfo, GetFuncName, GetFuncDesc, GetFuncDescByMemberName, IsDualInterface, HasField, DetachScopedITypeInfo, DestructScopedITypeInfo and DeleteScopedITypeInfo. ry and rz do the same job for two source types, so they become overloads of one InitScopedITypeInfo. The compiler picks between them by the argument: ITypeInfo* for one, ComTypes.ITypeInfo for the other. The same approach fits the nearby dispatch helpers. mk, my and nx become ConstructDotNetDispatch, ConstructErrObjectDispatch and ConstructRuntimeModuleDispatch. ob and nb become two StopInvoke overloads, and the ScopedIDispatchImpl/ScopedIUnknownImpl pairs become GetVBAComObjectInfo and InitScopedImpl overloads. I could instead keep the short names and add comments, as some callers already do with "// new ErrObjectDispatch(errObj)". Or I could add descriptive wrappers next to the old names. Both leave two vocabularies in place, so I prefer a plain rename.

The overloads need care. Merging helpers under one name is only sound if each overload set differs in parameter types that cannot be confused, and the pointer types here are all distinct. I also have to make sure no call passes null or a value that could convert to either type. Destroy has to keep its exact order: detach, then the null check, destruct and 20-byte delete on the finalizer path, and the single delete call on the other path. Only the names change here. The signatures and the bodies behind them stay the same.

The Module1 definitions have to be renamed as well, along with every caller. ScopedDispatch's lazy type-info creation and its cleanup use NewScopedITypeInfo and DeleteScopedITypeInfo. VBAComObject's dispatch construction, scoped wrapper setup and stop-invoke path need updating. The test helper TypeInfoOf becomes GetTypeInfoOfScopedITypeInfo(GetScopedITypeInfo(...)). Other files that call these helpers probably need the same rename, so I will search the whole project for each old name rather than trust the call sites I know of.

A rename like this is mostly checked by the compiler. The existing tests still need to run. They should fetch a type info through a VBAComObject's scoped IDispatch and confirm that the lookups still work after the rename. It would help to pin GetFuncDesc and GetFuncDescByMemberName on a known object, and IsDualInterface and HasField, so that a wrong mapping between an old and a new name shows up as a failure.